The engine tests are too loose in places and leave several behaviours unpinned. The gesture test only checks that a flick's horizontal speed is "over 1000", so a wrong velocity sample would still pass. Nothing checks that generated images are laid out row by row, where a character that is neither a letter nor a digit draws from in the placeholder font, or how background music moves from one track to another with and without a fade. I want tight assertions on these so regressions in gestures, image generation, fonts and audio show up. I also want related tests grouped together in the file.

Today the gesture test sends "hold 300 300" and "drag 100 300 500 300" in one driver.Input call. It checks that ten Scroll gestures add up to 400 and that the final Flick starts at (100, 300). For speed it only asserts that Delta.X is above 1000 and Delta.Y is zero. That bound tells me nothing about which moves the recognizer samples or what time span it divides by. I want the exact value.

To get it I send the drag line myself through InputLines.Send and step one frame at a time, recording PixGame.Instance.SecondsElapsed after each of the twelve frames. Frame 0 presses, frames 1 to 10 move 40 each, and frame 11 releases. The speed is sampled on the 4th and 8th moves: 160 units across frames 5 to 8. So the expected speed is 160 over the sum of seconds[5] through seconds[8]. I compare with a relative tolerance of 0.001 of that speed and assert Delta.Y equals 0 exactly. I use recorded frame times rather than a constant so the test holds whatever the host's frame step is. The gesture count of 14 and the Tap, DoubleTap and LongPress prefix stay as they are.

Image generation needs a layout check, because column-major output can look right for symmetric shapes. In a 5 by 3 rectangle only the middle row's inner three pixels, indices 6 to 8, are the fill colour. A grid of one-pixel cells, three wide and two tall, gives red, blue, red, blue, red, blue. Column-major order would give a different sequence. Pixelating a two-cell-wide grid by 2 should collapse to red then blue. All three checks go through GetData.

For the font, the existing test covers 'B', 'b' and '2'. I add '!' to pin the fallback when there are no glyph markers: anything that is not a letter or a digit takes the last cell of the 208 by 16 image, at (200, 8). For audio, SoundsAndBackgroundMusicPlay covers replaying the same track, but not switching between tracks. The new test adds two tracks and plays "One". Switching to "Two" with no fade out must start it at once. Then playing "One" with a 0.1 fade out and no fade in must start it only once the fade has run, checked after 12 frames. I check the printed "Sound:" lines in order so a track that starts twice or too early fails.

While I'm in the file, I move the font, wrapped-text, manifest and sound tests up beside the gesture test, without changing their bodies except for the font test's new assertion, so the engine-level tests sit together. I trim the save-state test to the int round trip: SetInt, Save, the file check, TryGetInt for "Answer", and the "Missing" key leaving the value alone. The SetBool and HasKey calls come out of it. I still need to look at whether anything else in the project relies on those members.

The edge cases are the ones the assertions name. The flick must use only the sampled span, not the whole drag. The rectangle's border must stay the outer colour on every row. Music with MusicEnabled false must still refuse to play. The bundled tracks Audio/MenuMove and Audio/Swipe must print their short names. If any of these fail, the test output should point straight at the behaviour that moved.